Three problems on the trader's screen. First, "全部拾取" on the offer panel takes back only one unit from the first offered slot, so anything else the player offered stays put. It should return every offered unit from all four slots. Second, when an offer is worth 1100 or more, the "真是太慷慨了" text quotes one item fewer than the trade actually gives; the quote should match. Third, if both result slots still hold goods from an earlier trade, a new trade silently loses its goods but still takes the player's items. It should be refused with a prompt to collect first, leaving the player's items in the bag.

On the pre-trade panel, 全部拾取 checks `ob1.activeSelf` once and calls `getItem(ob1)` a single time. getItem hands back one unit and hides the slot only once its count runs out, so one call leaves most of an offer in place, and ob2 to ob4 are never touched. The fix is to call getItem on each of the four slots while that slot is active. This relies on getItem always hiding the slot when its count reaches zero; if it did not, the loop would never stop, so I will check that once more before relying on it. The restored stock list is what the test should pin down. After offering two 面包 and all three 矿泉水, whose row drops out of the list, one 全部拾取 should leave no OB counts and put the rows back at 3, 3 and 2. The description should also go back to the "请放入您要交易的物品" prompt.

The generous-offer text prints `dropNumF/100-1`, and the existing comment admits that jiaoyi gives `dropNumF/100`, so 1250 is quoted as 11 but gives 12. The quote is wrong, not the trade, so I change only the text to `dropNumF/100` and fix the comment. A test with trader 2 on day 5 works well: a 战地药包 against 子弹 should be quoted as 13, and jiaoyi should then give exactly 13.

The worst of the three is in jiaoyi. It ignores the return value of `bag_to_shangren`, which is 0 when both post-trade slots are full, and then goes on to take the offered items. I could make room by clearing the old result, but that would throw away goods the player has not collected. Refusing the trade is better. On a 0 return I show a hint through `fenge.tishi`, with an English line when `fenge.checklan()` is "en" and "请先拾取上次交易的物品!" otherwise, and return before the offered items are taken. The old comment describing the loss goes too.

The test for this needs both result slots filled. It barters once, waits an hour so the trader's button is back, and tries a second trade. It should see the hint on 提示层 and the 战地药包 still in the bag. After the player collects from the post-trade panel, the same jiaoyi should go through and give 2. The bag should then hold the expected 罐头 and 土豆 totals and no 战地药包.